The host's "press" command, and tests that use it, can trigger handlers that no on-screen button calls, such as the menu's hidden paid items. So scripted runs can do things a player never could. A press should succeed only when a live button calls that handler.

Right now GameHost.Press first tries SceneKit.Press. If no active button calls the handler, it scans every MonoBehaviour in the scene. It invokes the first public, declared instance method with that name and at most one parameter on a component whose type belongs to the game's assembly, and only logs a note. That hides the case where a button is missing or inactive. The host's "press" command and tests then pass even though a player could not reach the action, and which component answers depends on scan order. Keeping the fallback with a louder log would still let those checks pass, so I am removing GameHost.Press entirely. The "press" command will go straight to SceneKit.Press and print "No active button calls" when nothing matches.

Tests that truly need a hidden handler should be explicit about it. StoreTests will fetch GameplayClickHandler from Game and call RemoveAdsPressed, PurchaseInApp1 and RestorePurchasesPressed directly, still expecting "purchase failed" to be logged. OnlineTests' OnOnlineGamePressed call moves to SceneKit.Press. That test relies on the button being on screen while the leave is pending, so it now checks that too. Any other callers of GameHost.Press still need a look.